The close-trade window for forex positions is called `CloseForexTradeWindow2`. The trailing "2" says nothing about what the class is, and it doesn't match the `NewCloseForexTrade` view name it is registered under. Rename the window so its class name matches that view name, keeping behaviour unchanged.

Right now the sealed partial window class `CloseForexTradeWindow2` carries the `[ViewName("NewCloseForexTrade")]` attribute. It implements `ITradeEntryForexWindow`, `IMarginTradeWindow`, `ICloseTradeWindow` and `ITradeWindow`. The class name and the view name disagree, and the numeric suffix makes it look like a throwaway copy. I'll rename it to `NewCloseForexTradeWindow` so it lines up with the view name. I won't change the attribute, because other code probably resolves the view by that string. The constructor gets renamed too, and its signature of `UserSession`, the closed-trade collection and `OpenForexTradeObject` stays the same.

The class is partial, so the XAML markup and its `x:Class`, plus the generated code-behind, still need checking and updating, or the build will fail. Both known call sites have to switch to the new name: `OpenTradesPanel` and the view that launches the dialog through `DialogLauncher.ShowDialogSafely`. I also need to search for anything else that names the old type, such as reflection, resource keys or tests. A test should check that opening close on an `OpenForexTradeObject` still builds this window.